When I import a CSV that has no existing-management or future-management column, the import fails. The code indexes RawCol with a column number of -1. Rows that leave the management value out can also end up with no harvest/reforestation entry, and later steps such as SILVI and the check that follows expect one. Such files should import cleanly, and every stand should get that entry.

In the CSV import loop, ExistingMgntNum and FutureMgntNum hold the column positions of the two management fields. They are probably -1 when the header lacks that column. Both Select Case statements call RawCol(...).Trim.ToUpper with no check, so a missing column means RawCol(-1) and an out-of-range error. When the column is present but its value matches none of the cases, nothing creates cReForest(0). The check just below, and SILVI, read that entry regardless.

I will wrap each index in If(num = -1, "", RawCol(num)). An empty string then goes through the same Select Case and matches no case, so a missing column behaves exactly like a blank cell. That is simpler than duplicating the branches or skipping the Select. After the future-model Select, I will create cReForest(0) as a new clsReForest if cReForest's upper bound is -1. This covers the blank and missing cases. It does not overwrite a rotation-1 forest that the TIPSY/VDYP branches already set up. Tests should cover a file with neither column, a file with blank cells, and a file with valid values. The first two should import without error and leave exactly one cReForest entry. The third should build the same forests it builds now.